Several local variables across the game scripts have terse or misleading names, such as doList, l, ap, md, sv and p. A reader has to trace each one to learn what it holds. They should be renamed to describe their contents, with no change in behaviour, so the code is easier to maintain.

In FlagGenerator, after the flag positions are laid out, one random index is chosen and that slot is set to the middle point. That index is stored in a variable called doList, which says nothing about its purpose, so I'll name it middleIndex. In SaveFlagPositions, the list filled from spatialHash.AllObjs() and written to TerrainLoader.flagPositions is just l, so it becomes positions. Both are method locals, so nothing outside the methods refers to them, and the Random call and FloorToInt expression stay exactly as they are.

The same cleanup applies to the other scripts. ObstacleManager gets position and distance, TargetAreaProjector gets sqrDistanceToCamera, DevelopmentTools gets boxName, TrailerCounter gets decimals, LoadingCanvas gets latitude and longitude, and DragAnimation gets e. I'm keeping the scope to names only and not restructuring any logic. The risk to watch for is a rename colliding with an existing identifier in the same scope, which the compiler will catch. Because nothing functional changes, a clean compile plus the existing behaviour is the check. No new test is needed.